The GUI tests for the Guardian tester forms only cover the main tester. The IFSF tester, the self-service screen and the customer validation screen have no tests. Nothing checks that processing with no amount is refused. The IFSF fuel-product path cannot be tested unattended, because it opens a product dialog that the test helper never answers, so the test would hang. I want tests that drive these screens end to end against the test service and assert on their results and messages. Modal dialogs other than message boxes should be answerable from a test.

Today `MessageBoxAnswerer` polls on a 50 ms timer. On each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm". It reads the private `msgbox_text` field into `Messages` and sets `DialogResult.Yes` to close the box. Any other modal window is ignored. The IFSF tester's add-product button opens a dialog asking for product, amount and litres, so a test that clicks it would block inside `ShowDialog` forever. That is the one real gap in the helper.

I widen what the timer looks at to every modal open form. Message boxes keep exactly the current handling. Anything else goes to an optional `Action(Of Form)` passed to the constructor. Filtering on `Modal` and not on name also keeps the tester form itself out. Test forms are opened with `Show`, so they are not modal and never reach the callback. This relies on the message box form reporting `Modal` as true when shown through `MessageBox.Show`. It probably does, but if it didn't, every existing test that reads `Messages` would start failing, so the suite itself will show it. The parameter is optional, so existing `New MessageBoxAnswerer` calls compile unchanged.

I considered a second answerer class just for the product dialog. A callback is simpler, and it lets each test fill its own dialog. One edge case matters. If a callback fails to close the dialog, it runs again on every tick. That is harmless for a callback that ends with OK, but anyone writing a callback should know it.

The callback needs the reflection helpers. `Find` looks up a control by name, and `Click` invokes a private handler. Both become `Friend`, so shared code in the test project can reuse them as well as `GuardianTesterTests`. For the fuel test, `AddProduct` sets product "1", amount "1250" and litres "1000", then clicks `cmdOK_Click`. After `cmdCalc_Click` and processing the "Approve.xml" test case, the results list should contain "=AUTHORISED" and "TransactionAmount      =1250". That pins the total to the product I entered. I print the results and messages with `Console.WriteLine` so a failure shows what the form actually produced.

The other tests each pin one observable outcome. The IFSF void-and-report test processes 500 and voids. It then runs an X report and expects "Transaction successfully voided" and "X-Report successfully created" among the messages. The void depends on the socket processor actually sending a void and judging the server's committed state. That path is being filled in alongside, so it still needs a look if this test fails. The self-service test processes 1250, accepts, and expects "=AUTHORISED". Customer validation with postcode "AB1 2CD" expects the message "Customer Validated=True". Processing refusal clicks `cmdPayByCard_Click` on `GuardianTester` with no amount. It asserts the only message is "Amount not specified" and that `lstResults` stays empty, so no request went out.

These tests show real windows and depend on the fixture's running service and its test-case lookup. So they run in the same collection as the existing tester tests, with a display available.